The list control that recycles row objects as items scroll in and out of view relies on a row base type and a keyboard-modifier helper whose names say nothing about their purpose. Whoever reads the row reconciliation, layout or Control/Shift selection code has to find the declarations to understand it. The same helper is called from key-event, mouse-wheel and key-description code elsewhere. I want both given meaningful names everywhere they are used, along with the "does this key state include these keys" check. Behaviour must stay exactly the same.

Today the control keeps its live rows in IPd, typed as AVQ. On refresh it builds the set of visible items. Rows whose JM0() item is no longer visible are collected and passed to Pff, which keeps a row alive only when it is a WxS whose ojeY() returns true. Visible items without a row get one from RFmR(), which is added to IPd. rfZ walks a copy of IPd, sets each row's Y, sizes the control from a maximum over the rows, runs qfP, and only then copies Width to the rows. Modifier checks go through Cib: Efa asks Cib.N2ma for Control or Shift, and Rfp uses Cib.d2mD and Cib.a2mH to choose toggle or range selection.

None of this is broken. The problem is that AVQ, Cib and N2ma tell a reader nothing. AVQ is the owned row object the control creates and disposes, so I'm naming it OwnedItem. Cib is a static set of helpers over AxKeys, so it becomes KeyExtensions, and N2ma, which tests whether a key state contains given keys, becomes HasKeys. The other helpers (d2mD, a2mH, l2mv, F2Un, b2Ug and the rest) keep their names for now. Renaming the type gives the most readability for the least churn, and the remaining helpers can follow later.

I'm keeping the call sites as plain static calls rather than switching them to extension-method syntax or adding a wrapper or alias that leaves the old names alive. A straight rename keeps every call shape the same. That makes this easy to review as behaviour-neutral and avoids having two names for one type. Local variable names such as aVQ2 can stay; they are not part of any signature.

The generic arguments need the most care. jHD.c2ed<OwnedItem> makes the copy in rfZ, IGt<OwnedItem> holds the rows to dispose, and jHD.z21u<OwnedItem, double> takes a cached VHP<OwnedItem, double> from AVr.ef.cvg. That cached field and the cvq method it wraps are declared elsewhere in AVr's nested helper, so their types have to change too or this will not compile. Return types also need checking: Kfe, ufq and RFmR should now return OwnedItem, and VYLW, oFml, sFdt and bFd2 should still resolve on the renamed type. The WxS cast in Pff only holds if WxS still derives from the renamed type.

The helper rename reaches well beyond this file. The key event in P7V builds its modifier properties from Dix.Cib. The host forwarding code in k2w sets Control, Alt and Shift through Cib.F2Un. The wheel handler in sQP uses N2ma to decide on zoom and a2mH to swap axes, and DescribeKeys in AkN uses several helpers. All of them must move to Dix.KeyExtensions, with N2ma becoming HasKeys. In the same pass I'm renaming OXk.DXA to DebugSettings and jryD.VryI to SelectableObject where they appear, including the generic uses in the option dropdown. Anything else that still refers to the old names needs a project-wide search.

Since nothing should change at runtime, a test should pin down the behaviour that leans hardest on these names. Efa must return true when either Control or Shift is held. In Rfp with multi-select on, Control must toggle through LFd1, and Shift must extend the range through Lfv only when jZo() is non-null or JZ1() has entries. Scrolling must still reuse rows that stay visible and dispose the rest unless ojeY() keeps them. After rfZ, every row's Width must equal the control's Width as it stands after qfP. Beyond that, a clean build across all projects is the main check.